In the lesson result window, the flag that chooses between English and Bengali text is named `bn`. Yet it is true when the interface language is English, so every conditional reads backwards. A comment had to be added just to warn readers that `bn` means English. This invites mistakes whenever someone adds or edits a localized string in the comparison line or the server-result labels. The local should be named for what it actually means, and the misleading comment should go. What the user sees in either language must stay exactly the same.

In `LessonResultView`, both `Comparison` and `ApplyServerResult` begin by computing `bool bn = Ui.Language == "en"`. Every ternary after that puts the English text in the true branch and the Bengali text in the false branch. The behaviour is correct, but the name says the opposite of what the value holds. In `Comparison` someone has already added a two-line comment explaining that `bn` is true for "en", which is a clear sign the name is failing readers.

The problem is purely one of naming. Someone reading `bn ? "Previous best for this lesson" : "এই পাঠে পূর্বের সেরা"` would expect Bengali first. A later edit could easily put a new Bengali string in the wrong branch, or "fix" the apparent inversion by flipping the condition, which would swap every label. One option is to keep the name and negate the test (`Ui.Language != "en"`), swapping all branches to match. That touches every string pair and risks a transposition. Renaming the local to `english` keeps the condition and every branch order exactly as they are. Only the identifier changes, so the comment becomes unnecessary and can be deleted.

The scope is two methods. In `Comparison` the flag chooses the label for speed test versus lesson, the "Previous accuracy" fragment and the " pp" suffix. In `ApplyServerResult` it chooses the metric, time, and goal label texts. The stars label and the WPM arithmetic do not use the flag. I'll rename every use in both methods. Since each method's flag is a local, nothing outside needs updating. This fits the tidy-ups happening nearby: in `Studio`, locals such as `alpha0`/`alpha` are becoming `todayCard`/`testsCard` and `current` is becoming `modeHistory`. That work is separate from this file.

Edge cases stay as they are, and I won't change them. Any language other than exactly "en" still gets Bengali text. The comparison still shows a "+" only for a strictly positive WPM change, but for an accuracy change of zero or more. `Comparison` still reads `resultPriorWpm.Value` without checking it itself. It relies on the `HasValue` guard in the caller, which the lines here show. Whether every other caller guards the same way still needs a look, but it is outside this rename.

Testing should confirm the output is identical before and after. With `Ui.Language` set to "en`", `ApplyServerResult` should produce "N WPM    A% accuracy    E errors", the "Time mm:ss · server-recomputed" line, and the goal sentence chosen by `result.passed`. With any other language it should produce the Bengali versions. For `Comparison`, a test should cover both `resultSpeedTest` states, the case with and without `resultPriorAccuracy`, and zero-versus-positive changes, so the sign formatting and label choice stay fixed.